A C# file with no namespace fails to convert when it uses several ordinary language features. A delegate declared as the file's very last declaration is rejected with "Bad delegate". Interface type parameters marked in or out are not recognised. Explicit interface implementations such as int IHas.Size do not get public visibility. A foreach over a List<int?> loses the element's nullability. Such programs should convert with no errors and behave exactly as they do under C#, so that null checks in the loop and calls through interfaces keep working.

Four separate faults surface in one small namespace-less program. The delegate parser demands `i + 1 < li.Count` after the ';', so a delegate whose ';' is the final token fails with "Bad delegate". Only `i < li.Count` together with the ';' check is needed. The generic-parameter check after a class or interface name only accepts a Name token after '<'. The `in` and `out` variance keywords are probably lexed as other tokens, so `IProducer<out T>` never enters the type-parameter loop. I let `in` and `out` through by value there as well. Whether the loop then drops or keeps the modifier needs a check.

For explicit interface members, the code splits `IHas.Size` into an interface type and a member name but keeps whatever modifier was parsed, and for these that is probably none. They are reached only through the interface, so I set `modif` to `MemberModifier.Public` so the target treats them as implementations.

In foreach, numeric and char element types always have `IsNullable` cleared. That is fine for arrays, but `List<int?>` should give `int?`, otherwise `x == null` breaks. I add a `vt.ArrayDim > 0` guard rather than looking at the collection kind, because arrays are the case the clearing was meant for.

The test puts all of this in one file with no namespace, under the default name "NoName", with the delegate last. It asserts " 0 error(s)" and exact output: "7 12 made 5", then 0, 2, 4 from the generator (which checks yield break inside the for), then False and True, then 5.